In the hierarchical folder and file creation helpers, the local variable that holds the position of the last backslash is called `pI`, which tells a reader nothing. It should get a descriptive name so the recursive parent-path logic reads clearly. The behaviour must not change.

Both `CreateHierarchicalDir` and the file variant that follows it call `LastIndexOf(@"\")` on the path. The folder version first trims trailing backslashes. Each stores the index in `pI`. When that index is greater than zero and a recursive `CreateHierarchicalDir` on the prefix up to that index succeeds, the directory is created (or, for a file, true is returned). The cryptic name makes the reader stop and work out what it means. It is part of a broader readability pass, like renaming `strnotemoji` to `plainText` in the emoji text box. I'll rename it to `lastSeparator` in both methods.

This is purely a rename. The `> 0` guard, the `Substring(0, lastSeparator)` bound and the recursion stay exactly as they are. So do edge cases such as a path with no separator, where the index is -1, or one whose only backslash is at the start, where it is 0. Both fall through unchanged. The variable is local, so no callers are affected. No new test is needed, although existing tests of nested paths should still pass.